The party/player record is missing much of what other screens expect from it. The skill list, stats window, party equipment window, store, map screen, character select, dungeon results, hero portrait and the party sort all ask this record for things it cannot answer: party members by index, the item in an inventory slot, items found by name, how much gold or skill points the player holds, completed quests, area ids, the count of attached objects, marking the record complete, whether the sell button applies, and an order for party members. Those screens need these answers, under the names they already use, to work.

Right now the record keeps the right data but gives callers almost no way to reach it. FirstList holds the Player3 party members by index, and there is a lookup for the hero profile at an index. State returns Parent. SecondList holds the player's inventories, ThirdRef holds the completed quests, OwnerRef.Tabs holds the page's map markers, ThirdList holds attached objects, and IsEnabled and HeroId already exist. The screens that use this record call members by their own names, and those members are not on the class, so each screen has nothing to call.

Most of what they need is a thin read over an existing field, so I am keeping these as small members on the record rather than adding a helper type or making each screen dig into SecondList. For the inventories I want one central entry point. GetSlotList returns the inventory holder at an index, and if the place is empty it creates an empty ForwardingObject and stores it there. That matches what the bag does for its own inventories, so no caller has to null-check the holder. The single-slot read goes through the member that has the same name as the bag's. GetSlot, getEntity and GetItem all forward to it, so a subclass that overrides the one virtual read changes every alias with it. getInt and GetStat forward the same way for the skill list and the stats windows.

Name-based lookups compare each record's lqs() name with string.Equals and skip null slots. FindSlot returns the first matching index, or -1. findByName builds on FindSlot. FindEquipped walks the inventories in order and returns the first record whose name equals the node's Name. GetCount adds up Weight, because gold and skill points are stacks of named items and not separate counters. getCompletedQuest asks ThirdRef. getAreaId scans OwnerRef.Tabs for a marker whose Index matches and returns its Keyword, or null. GetTotal is ThirdList.Length. complete sets IsEnabled. Compare subtracts HeroIds so the runtime sort can order party members by class index. The slot-for-order and free-place lookups are only declared virtual here and throw a clear error. Their actual rules still need a look before any window depends on them.

There are edge cases to watch. Because GetSlotList creates an inventory on first access, reading a missing inventory changes SecondList. showInventoryButton only walks indices below SecondList.Length, but any null holes in that range come back filled with empty holders. That is harmless for the answer, but it is still a write. The casts to DynamicRecord9 assume that every non-null slot holds an item record. A slot holding anything else throws InvalidCastException, and I accept that as a data error. Compare is fine with subtraction because class indices are small.

Other code moves along with this. Player3 gains equipment and area properties that point at this record as Parent, plus definition accessors. The actor state gains the dialog, battle and hero helpers that the same screens call. The rest of the callers probably only need these names to exist, but I still want to check each call site's argument order against the (inventoryIndex, slot) and (owner, order) signatures.

Tests should cover several things. Asking for a missing inventory returns an empty holder and stores it. A slot read returns null for empty slots. FindSlot returns -1 when nothing matches and returns the first match when there are duplicates. GetCount sums Weight across several stacks with the same name. FindEquipped picks the earliest inventory. getAreaId returns null for an unknown index. showInventoryButton is false for all-empty inventories and true once any slot holds something. Compare orders members by HeroId.